Two bugs in projector processing. When a projector's system log is refreshed, the log that was just received gets cleared and the old one is never cleaned up. Every failed connection is reported as a duplicate, which hides the real cause. Both should be fixed so the fresh log is kept and the actual connection error reaches callers.

In the system log update path, after `systemLogOperation.Update`, the code assigns `systemLogList[0]` to `this._projector.SystemLog` and then calls `SystemLog?.Clear()`. That wipes the data it just stored, and the previous `SystemLogData` is dropped without being cleared. Swapping the two statements fixes both problems. The null-conditional still covers a projector with no prior log. I also need to reword the comment so it says the old log is cleared before it is replaced. Only the first entry is assigned, as before.

In the connection branch, any `connectionResult` other than `NO_ERROR` sets `_result` to `ErrorId.DUPLICATE`. Passing `connectionResult` through instead keeps the real failure reason. The unregistered-device marking that follows stays as it is. Callers that check for `DUPLICATE` probably need a look, because they will now see other error IDs.

Tests should pin down two things. After an update, `SystemLog` is the new entry and still holds its data, and the previous log was cleared. A failed connection reports its own error code in `_result`.